Buying an item pack from the menu's packs screen must deliver everything the pack offers: its coins, its weapon and its helmet, with the helmet equipped. The bought pack's purchase button should then disappear, and the menu should offer the other pack instead.

The menu offers one of two packs, shown by the PackName label. The Hunter pack gives 1000 coins, bow_3 and helmet 5. The Warrior pack gives 2000 coins, spear_4 and helmet 8. The pack flow probably credits only part of a pack today, or leaves the same pack on offer after purchase. I want a single grant routine that adds the coins, unlocks the weapon flag in PlayerPrefs and sets PlayerInventory.current_helmet_id. The daily reward's item days need the same unlock-and-equip step, so one routine for both beats two copies of the logic.

The test cannot know which pack the menu starts with, so it reads PackName first and branches its expectations on that. It marks the purchase paid through the existing test hook, taps PacksButton and then BuyPack. It then checks the coin total, the weapon flag and the equipped helmet. Finally it checks that BuyPack is gone, that PackName now names the other pack, and that Engine.Errors is empty.